For a DME office admin, the My Day navigation tree shows the office devices node twice: once right after the My Day node, and again at the end after the recent-items nodes. Admins should see it only once, because the duplicate entry clutters the navigation and is confusing.

The test MyDayTree_DMEOfficeAdmin_GetsRecentNodesAndTheDevicesNodeTwice currently accepts and pins down the duplication. After signing in to a new company, Tree(me) returns these top-level types: MYDAY, DEVICES_OFFICE, RECENT_RESPONSE, RECENT_ALERT, RECENT_NOTIFICATION, and DEVICES_OFFICE again at the end. The builder probably adds the devices node in one branch and then appends it again in a later role-based branch that also covers office admins. The fix belongs in the tree-building code. I will drop the trailing append, or guard it, so that the first DEVICES_OFFICE keeps its position right after MYDAY and the rest of the order is unchanged.

The test needs a new name describing one devices node. It should assert the full top-level order MYDAY, DEVICES_OFFICE, RECENT_RESPONSE, RECENT_ALERT, RECENT_NOTIFICATION. The children of tree[0] should stay RECENT_RESPONSE, RECENT_ALERT, RECENT_NOTIFICATION. Other roles' tree tests still need a look, in case they share the same branch.